Several parts of the settings popup are wrong or unfinished. Total play time in the profile drops whole days, so 90061 seconds reads "01h:01m:01s" instead of "25h:01m:01s". Sharing to Instagram sends no image. The first share is meant to pay a one-time gem reward, but nothing is ever granted. The notice and question popups that other code relies on are missing: network failures, name length, account restore, Game Center login, and linking a Google account that already has data. After a login change, the open options panel should show the new state.

Today the profile builds a TimeSpan from the "TotalPlayed" seconds and formats t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hours within the current day, so anyone who has played more than 24 hours sees a number that wraps around. The comment even says days are dropped. I want the hour field to be (int)t.TotalHours, keeping minutes and seconds as they are. D2 is only a minimum width, so 100 hours or more still prints in full. The 90061 case should give "25h:01m:01s", and that string is what a test should assert.

In the share handler, the Instagram branch passes (Texture2D)null even though a texture is loaded earlier for the share. The fix is to pass that texture to SPInstagram's Share, with the same Global.Strings[8][1] text. The other networks keep their current calls.

ShareReward is started only when Data.pData.CheckShared() is false, but its body only waits three seconds, so the reward never arrives. After the wait it should add 300 gems to both Data.pData.userData["Gem"] and Global.userData.gem, so the saved data and the displayed value stay in step. It should play SoundManager.audioResource[41] if Global.isSFX is set, then call SaveShared(true) and Data.SaveData(). One edge case matters. A player can tap two share buttons within those three seconds, and each tap starts its own coroutine because the flag is not set yet. So after the wait I check CheckShared() again and stop early if it is already true. Otherwise the reward would be paid twice. I keep the three-second delay, since it gives the share sheet time to open before the reward sound plays.

The share handler already calls DisconnectNetwork when offline, and other code probably expects NoticeNameLength, NoticeRestoreAccount, NoticeLoginGameCenter and LinkAccountQuestionPopup as well. Each of them does the same steps: instantiate a prefab from Prefabs/Popups, parent it under the UI camera, set the notice text, hook the close button to ExitButton, and register the popup with GameEngine.loadedObjects in GameScene or with Global.loadedObjects elsewhere. I will put those steps in one private OpenPopup helper that returns the PopupInformation, instead of copying the block into each method the way the shop popup is written. The shop's own notice methods can then use the same helper. The texts come from Global.Strings[2] at indices 1, 2, 3, 4 and 9. The link question adds Yes and No handlers that close the popup and call Global.pNetwork.CHANGE_PLAYER_DATA with true or false. This needs public fade and UI_Camera fields, which the scene or test harness has to assign.

For account switching I add a bLoginChange flag and an Update that waits until Global.bLogin becomes true, clears the flag, and calls ChangeAccount(null, null). The Google login path probably sets that flag when it starts sign-in, which still needs checking. Clearing the flag first means ChangeAccount runs only once. RefreshSetting finds the "SettingPopup" object. If the options panel SettingMenu[2] was in Global.loadedObjects, it removes that entry and calls Options again so the panel shows the new login. If the popup or panel is not open, it does nothing.

Tests should cover the 25-hour format, the Instagram share receiving the loaded texture, a single 300-gem grant even after repeated share taps, each notice popup appearing with the right string and closing cleanly, and the options panel reopening after RefreshSetting.